The bulk-choice menu and task cards are out of step with the view models they display. Bulk-choice buttons show no label and no right-hand detail text, and their command receives no argument, so picking a choice fails or acts on nothing. Task cards also need to show the members assigned to a task as a single row of small avatars, each one overlapping the one before it. The markup asks for this panel and avatar template, but nothing supplies them yet. The menu should work again, and cards should show who is on each task at a glance.

The bulk-choice item builder binds each button's CommandParameter to "CommandArg", its label to "Label", and its right-hand meta text and visibility to "ShortcutText" and "HasShortcut". The view models these templates show now expose different names. The neighbouring builders are being moved to the same vocabulary: "Title" rather than "Card.Title", "BoardName", "OpenTaskCommand", "SetKindCommand", "Option.Hint". The choice item probably now carries Name, Detail, HasDetail and Parameter. Avalonia does not fail loudly on a binding path that does not resolve; it just logs and leaves the target at its default. That explains the blank label, the hidden meta text and the null parameter. I should check the choice view model to confirm these exact names before relying on them.

I am keeping the fix to rebinding rather than adding alias properties on the view model. Aliases would leave two names for the same value, while every other template is switching to the new ones. The meta text stays bound to a boolean for visibility, now HasDetail. A choice with no detail should still hide that text rather than show an empty gap. The click handler still comes from the root MainView through IRootObjectProvider, so OnBulkChoiceClick runs as before.

For the member avatars I am adding two builders next to Build_13 in this class. One returns the horizontal items panel through BuildHorizontalItemsPanel. The other resolves the root view the same way the button builder does and asks it for BuildStackedAvatar, because the overlap probably depends on view state. Both need registering under the resource keys the card markup looks up, and that registration still needs a look. A test should check several things: a choice's Name and Detail appear, the detail hides when HasDetail is false, the command receives Parameter, and a card with several members shows one row of overlapping avatars.